The out-of-moves test stops once the store opens over the continue popup. Nothing checks what happens when the player then taps a coin pack in that store. An unpaid purchase should be reported as unpaid and must not add any coins to the wallet, and the test should guarantee this.

Right now the test sets up a session where the continue popup asks for 109 coins. It clicks OnClickContinue and asserts that the popup stack reads "ContinuePopup, StorePopup". Then it moves on to the next session. The purchase path from that store is never exercised, so a regression that grants coins without payment would go unnoticed. I'll extend the same block instead of writing a new test, because that block already puts the store on screen in exactly this state.

I plan to click the price button of bankItems[0], then "wait 1", since the purchase answer probably arrives a frame later rather than synchronously. After that I'll assert that the output contains "store: buy store.coinpack01: not paid". I'll also check that PriveLio.Wallet.GetItemCount("coin") is 0. That zero assumes the session starts with no coins, which still needs confirming. Since Wallet looks static, I should also check that its state doesn't leak between sessions. No production code needs to change.